In procesar_xls, the country read from row 1 of the uploaded Excel 97-2003 sheet is stored in a local and never used afterwards. It is dead code that suggests the country matters to the import. Stop reading it, and note in the layout comment that row 1 is not needed, so readers know the import ignores the country.

procesar_xls opens the .xls with NPOI's HSSFWorkbook, takes the first sheet and walks rows by fila_factura. A small celda helper returns a cell's text, or an empty string when the row or cell is missing. When fila_factura is 1 it puts column 1 into strpais. When it is 2 it puts column 1 into strrutmandante. In the code I'm working from, strpais is only declared and assigned, never read, so it is a leftover. I still need to search the rest of the method to confirm nothing else uses it, because removing the declaration would not compile if something did. Keeping an empty string for a possible future use would just keep the confusion going.

The fix is to remove the strpais declaration and the row 1 branch, and to extend the existing comment to say row 1 (the country) is not needed. This also tells readers that procesar_xlsx has that row in the same layout. The row loop and every other row stay the same. Row 1 is simply skipped, and reading it through celda never threw, so behaviour does not change. A test should check that the returned "[tabla]" output is identical for a sample workbook no matter what row 1 contains.